The protected fields on the Effect base class are named ObjectCollectionField, WindowField and FramebufferField. That suffix style clashes with the lowerCamel naming used for fields elsewhere in the project. Derived effects should use conventionally named fields and keep their behaviour exactly the same.

The Effect base class stores its object collection, window and framebuffer in protected fields with a "Field" suffix. Every derived effect reaches them through those names. In this screen-space effect, SetParameters projects the light's Origin through ActiveCamera.ViewProjectionMatrix, which it reads via ObjectCollectionField. The suffix is probably there so the names do not clash with the constructor parameters or with the Framebuffer property. But the constructor already qualifies its assignments with this., so plain lowerCamel names work and match the other private fields such as light, shader and plane.

Renaming the base fields breaks every derived class until each reference is updated. That covers the water surface, render-to-texture and base screen-space effects, plus any others that still need checking. Here only the single ObjectCollectionField access changes to objectCollection. The projection, the perspective divide and the mapping to 0..1 screen coordinates stay as they are. A successful build is the real check. A render comparison could confirm that lightPositionOnScreen is unchanged.